When no battle tutorial helper is assigned, `Manager.St_Self.myBanBattleHelp` is null. The battle info controller then throws a null reference when it reads that helper's `inUse`, and so does the Manager's mouse input check. Battles should run normally without a helper, and the helper logic should apply only when one exists and is active.

The controller reads `Manager.St_Self.myBanBattleHelp.inUse` with no null check in three places. Two are after `ReadData(pveIndex, ...)`, in both branches. The third is after `model.ConfirmActiveSkill()`, where it then calls `DoItem()`. When the helper is null, any of these throws before the tutorial branch runs. The Manager's click handling has the same problem: it reads `!myBanBattleHelp.inUse` inside the condition that gates `GamingUI.St_Self.RayHit()`. The simplest fix is a short-circuit null check in each condition, so a missing helper counts the same as one that is not in use.

I could make the helper always exist, for example with a default instance. But I don't know who assigns it or whether other code tests it for null, so I'd rather keep the checks local. The Manager's input check is written the other way round: null or not in use allows the raycast. Other reads of `myBanBattleHelp` in the project probably need the same guard; that still needs a look. A test should run a battle with the helper null and check three things: no exception, skill confirmation and clicks work, and tutorial steps still advance when the helper is active.